The locked-skill tooltip refers to a skill-parameter enum and parameter fields that the crew skill catalogue entry does not have. Skills carry only an int type and two values, with no level or parameter kinds. The catalogue entry needs to describe a skill at a given level, including which stats a passive skill changes, so the tooltip and crew screens can show them.

The tooltip in LockedSkillTooltip shows a non-active skill one parameter per line. It compares skill.param1 and skill.param2 against Skills.SkillParam.None, looks up "skillParam_" plus the parameter in Localization, and writes the value with a leading "+" when it is zero or more. The Skills class it reads has none of that: no param fields, no parameter enum, no level, and type is a bare int. So this code cannot work against the catalogue as it stands.

I am reshaping Skills into one skill at one level. It gets a level field, a SkillType enum for type, and param1 and param2 of a ParamType enum whose None is 0. It also gets value3 through value6 for active-skill descriptions. The tooltip then needs to compare against Skills.ParamType.None instead of the old name. The rest of its logic can stay, since the localization keys still build from the enum name.

Other readers of type as an int probably need a look. A test should cover a passive skill with param1 Damage and value1 5, which should show "+5". Value -3 should show "-3", value 0 should show "+0", and a None param should add no line.